The Word report table builders, starting with CalculationHeaderDescriptionValue, each create a Paragraph and a Run that are never put into the document. The tables themselves are inserted on their own. This leftover scaffolding misleads readers about what gets inserted and wastes allocations. It should go, with the generated documents staying the same.

In CalculationHeaderDescriptionValue, a Paragraph (element3) and a Run (element2) are created. Near the end, the run is appended to the paragraph through the aliases run3 and docText3. Then the method calls xelement.Parent.InsertBeforeSelf(element), which inserts only the Table. The paragraph never reaches the tree, and both objects are later set to null. So the paragraph/run pair is dead code, and it contradicts the comment saying the table itself is what gets inserted. The other table builders (capital and coverings, corrective list, recommendations, observations and others) repeat the same pattern, so I am cleaning them up together.

I am removing the objects outright rather than wiring the paragraph into the document. Inserting it now would change the output by adding an empty paragraph. The insertion point and the rule that xelement must have a parent stay as they are. I also drop the matching null assignments and reword the observations comment that mentions "no paragraph". A test should confirm that each builder still inserts exactly one table before xelement.Parent and adds no extra paragraph.